When a serial port is closed while a monitor is waiting for an instrument's reply, for example when the device is unplugged or the port is shut, the read step can throw instead of failing quietly. A closed port should count as "no reply" so the existing retry and error handling takes over.

In the MonitorIPTP reading routines, after `DetectaIDProdutoComRetorno` returns 1 and a 100 ms sleep, the code reads `sp.BytesToRead` directly. If the port has been closed by then, that property access throws (probably `InvalidOperationException`). This can happen if the helper or a cable pull closes it. The exception escapes instead of reaching the existing `iBytesToRead != 0` branch, where a zero count already means this attempt is skipped with no message. I guard the read with `sp.IsOpen` and return 0 when the port is closed, so a closed port goes down the same path as a silent device.

I could wrap it in try/catch instead, but the zero-count path already exists and the same one-line guard can go at every `BytesToRead` sample across the monitors. That keeps them uniform. A test should close the port before the sample and check that no exception escapes and that the attempt counts as empty.